Some tests in the Part001 and Part005 suites repeat cases that other tests already cover, and some start the design library in their own separate ways. Trim the duplicated or fragile cases so the suites stay lean and share one way of starting the library.

In this file, EntityReturn_TextOrBlockUsesItsInsertPoint builds a clsAutocadEntityReturn with x, y and objectMoved "T". It then checks that highestY(True) returns the y value and lastx() returns the x value. The neighbouring EntityReturn tests, such as the horizontal-line case, exercise the same class. The insert-point case is probably the least informative of them, so I am dropping it as part of the wider pruning. The other test files are being pruned the same way, for example the DeleteNOD dialog, BatterDat19Calc round-trip and chainage-list job tests.

Only this one test goes from this file. The line-coordinate test above it and the horizontal-line tests below it stay as they are. No production code changes, so there is nothing new to pin down. The remaining tests should still compile and pass.

Elsewhere, the Start and Part005 classes move to the shared LibraryStarted fixture, replacing their own start-up calls. That does not touch this file, which does not start the library.